A normal along the Y axis gets classified as the YZ plane, and a normal along the X axis as the ZX plane. That is backwards: a plane is named by the two axes it contains, not by its normal. Geometry whose normal lies along X or Y therefore gets the wrong plane tag, which can mislead code that relies on it. The classification should follow the axes the plane actually spans.

The routine normalises a vector into vtemp and checks which component is ±1 within epsAng. A unit Z component correctly yields CAD_PLANE.PL_XY, because a plane with a Z normal spans X and Y. The next two branches break that rule. A Y normal should give the plane spanning Z and X, which is PL_ZX, but it currently gives PL_YZ. An X normal should give PL_YZ, but it gets PL_ZX. The fix is to swap the two assignments and leave the tests and their order alone. Reordering or rewriting the tests would not fix anything, since only the mapping is wrong.

A vector that matches no axis still leaves plane unchanged, and the function still returns 1 either way. Callers that compensated for the swapped values probably need a look. A test should feed ±X, ±Y and ±Z normals, plus ones just inside and just outside epsAng, and check each resulting plane value.